The Calcular button on the water balance form does nothing when pressed. The user fills in field capacity, picks how the starting reserve is given (soil saturated, an absolute value, or a percentage of field capacity), and enters P and ETP per month. Nothing gets computed. The button should work the monthly balance down the grid, fill in R, ETR, D and Ex for every row, and keep the per-month results so the rest of the form can use them. Empty cells should count as zero.

Right now ButtonCalcular_Click has an empty body. Everything the calculation needs is already on the form: TextBoxCDC, CheckBoxSS, the two radio buttons, the reserve and saturation boxes, selectedMonth, and the DataGridView rows. There is also a saturationEditing flag. When that flag is set and the percentage option is chosen, the percentage is not a valid number, so I stop with a message instead of calculating from bad input. Otherwise I read the inputs into the form's fields and pick the starting reserve. A saturated soil starts at field capacity. The absolute option uses the reserve box as given. The percentage option takes Saturation percent of fieldCapacity.

I then walk the grid rows in display order. The per-month rule belongs to MonthlyRecord.Calculate, which returns the reserve carried into the next month, so the handler only threads reservePoint from row to row and writes R, ETR, D and Ex back next to the original P and ETP. Keeping the rule in the record lets it be tested on its own. A small ToNumber helper treats blank or non-numeric cells as 0, so unfilled months still produce a row of zeros instead of throwing. Before the loop I rebuild Records from scratch, so pressing the button again does not append duplicates, and at the end I set isCalculated.

Tests should cover three months: one that fills the soil with a surplus, one that draws on the reserve, and one that runs into a deficit. They should check that a blank month shows zeros, that Records holds twelve entries, and that each of the three starting-reserve options gives the expected first R.